The hook delegates for the tile map build routines under On.tk2dRuntime.TileMap (Build, BuildForChunk, BuildLocalMeshForChunk, with both their orig_ and hook_ forms) take a tileMap parameter typed as a bare tk2dTileMap. Inside the On namespace that name probably binds to something other than the game's tile map class. Handlers then cannot use the tile map they receive, and hooks may fail to compile or to attach. These delegates should take the real game tk2dTileMap, so modders can write handlers against these methods the same way they do for other hooked classes.

Right now the orig_Build, orig_BuildForChunk and orig_BuildLocalMeshForChunk delegates, and their hook_ counterparts, declare their first parameter as plain tk2dTileMap. The parameters next to it are already written out in full, for example global::tk2dRuntime.TileMap.SpriteChunk, so the tile map parameter is the odd one out. C# resolves a simple name by searching the enclosing namespaces from the inside out: On.tk2dRuntime.TileMap, then On.tk2dRuntime, then On, and only after that the global namespace. The On namespace is where per-class hook containers are generated, such as the one holding the HeroController delegates. So there is probably a member named tk2dTileMap in On, and the bare name binds to that instead of the game's global tk2dTileMap. If so, the delegate signatures name the wrong type. That breaks any handler that touches tileMap, and it breaks binding the hook to the real method.

The fix is to write the parameter as global::tk2dTileMap in all six delegates. I could also add a using alias at the top of the namespace. But the surrounding generated code already uses global:: for every game type: SpriteChunk here, and global::HeroController and global::TransitionPoint in the HeroController hooks. An explicit global:: prefix cannot be shadowed by a type added to On later, and it keeps this file consistent with the rest. I am leaving the delegate shapes alone. The ref Vector2[] vertices and ref int[] indices parameters on BuildLocalMeshForChunk stay ref, as its doc comment requires, and parameter order is unchanged, so existing handlers written against these hooks keep compiling.

Other names are still unqualified, and any one could hit the same problem: Vector2 in these delegates and in orig_CompareWeldVertices/hook_CompareWeldVertices. Vector2 only goes wrong if something named Vector2 exists under On, On.tk2dRuntime or On.tk2dRuntime.TileMap. That seems unlikely, but I should check it, along with the other parts of this file outside these delegates. The wider set of generated files is gaining hook_ delegates with global::-qualified self parameters. Any other hook file that names a game type without qualification inside an On sub-namespace probably has the same bug and needs a look.

For tests, the main thing to lock down is that the first parameter of each of these delegates reflects as the global tk2dTileMap type, not a type in On. A compile-level test also helps: a handler for hook_BuildLocalMeshForChunk that reads members of tileMap and forwards vertices and indices by ref to orig should compile and attach to the real method.